Across the interpreter's sources there are many redundant casts, where a value is cast to the type it already has. In the built-in Array constructors, `thisVal` is already a `YObject` but is still cast to `YObject`. These casts add noise, can hide real type mismatches, and trigger analyzer warnings. The goal is to drop them without changing behaviour.

`ArrayArray_0` and `ArrayArray_1` take `thisVal` as a `YObject` parameter. Each still assigns it to `arrayObj` through a `(YObject)` cast. That cast is an identity conversion that does nothing, so removing it leaves the compiled behaviour the same. After that, `ArrayArray_0` still adds "2contents" and "Length" to `m_instanceVars`, and `ArrayArray_1` still builds an `ArrayList` of n elements. I could go further and drop the `arrayObj` local entirely. I keep it, because it names the role of the object and keeps the edit small.

Other files have the same pattern, and I clean them up as part of the same sweep. These include `IToken` casts on `input.LT(1)` in the parser, `string` casts on `m_memberList` items, and `int` casts on the break and continue level stacks. Many of them depend on the container now being generic, so each one needs a quick check that the element type really matches. No new test is needed. The existing array construction tests, such as a new Array with and without a length, should pass unchanged.